The settings controller's methods for setting random width and height ranges carry a stutter in their names ("setset..."). This makes them awkward to find and easy to mistype. They should be renamed to read cleanly as setSizeWidthVals and setSizeHeightVals, with every caller updated to match.

In settingsController, setsetSizeWidthVals and setsetSizeHeightVals pass two floats through to the block's changeSize component, calling setRndValsWidth and setRndValsHeight. The size settings controller calls them when the width or height mode is "range". It parses the start and end text fields with float.TryParse first, then applies setSizeRndWH and setChangeSize. The behaviour is fine. The problem is only the doubled "set" prefix, which reads like a typo next to sibling methods such as setSizeRndWH. I will rename instead of adding aliases, because keeping the old names would leave the confusion in place.

The rename touches the two declarations in settingsController and the two call sites in sizeSettingsController. Parameter names and bodies stay as they are. Unity inspector event bindings that reference these methods by name would silently break, so I still need to search scenes and prefabs for the old names, along with any other scripts. A test only needs to confirm that range mode still forwards the parsed values to changeSize.